When a table file such as comboScoreRatio has a column the loader doesn't recognise, saving the table writes every cell in that column back as blank. Anyone who adds an extra column to a data file loses its contents the first time the editor saves. Unrecognised columns should round-trip unchanged, holding the same values after a load and save as before.

Today the loader matches columns by header name. Any header not in keyList becomes NODEFINE. On load, that case just breaks, so the cell text is thrown away. On save, the NODEFINE branch appends an empty string. The blank-cell handling through spaceList doesn't help here, because it only covers known fields that were empty. To write the real text back, I need to keep it somewhere per row. The row struct has no field for arbitrary columns, and adding one would mean touching every table struct.

So I'll follow the existing spaceList pattern and add a per-class dictionary keyed by the row item, holding the row's split cell array (arsStr). The NODEFINE case stores that array. Save then looks it up and appends the cell at the current column index. The lookup is guarded by TryGetValue and a bounds check against the array length, so a short line or a row created in the editor after load still writes a blank, as it does now. The dictionary also has to be cleared wherever spaceList is cleared on reload, or stale rows would linger. The same loss exists in the other table classes, so each gets the identical fix. The column-matching comment needs updating too. A test should load a file with an unknown column holding distinct values, save it, and check the output matches byte for byte. It should also cover a newly added row and a truncated line.